The solution-tree grouping code in ItemGrouper still works with HierarchyItem. The codebase is moving its tree item base type to BuildRequest3, and the base hooks it overrides now expect that type. ItemGrouper needs to follow so it compiles and keeps grouping child nodes the same way.

ItemGrouper overrides GroupItems with a ref IEnumerable of HierarchyItem and calls the base first. It then fills four working lists, allItems, nonBSPEntries, frameworkEntries and restEntries, by walking akx and pulling a TargetHost out of anything that is a ProjectModel.TargetReference. The related code (SourceFilter, CMakeProjectItem.CollectExtraItems, FrameworkItem and BoardBspNode AddChildren, IdfComponentsNode.GetItems, AndroidProject.LoadItems) is switching its HierarchyItem types to BuildRequest3. The base GroupItems in ItemGroupingBase probably changes the same way, so my override would no longer match its signature.

I am changing only the element type, in the override signature and in the four list declarations. The classification logic stays as it is. Because akx is passed by ref, the lists have to share its element type if the result gets written back into akx, so a cast or a wrapper at the boundary would be the wrong fix. One thing still needs a look: that ProjectModel.TargetReference derives from BuildRequest3, or the "as" test quietly turns into always-null. A test should check that the grouping order is unchanged for a mixed set of BSP, framework and other entries.